When the second response in a batch is non-empty but reports failure, the batch result ends up one element short. Callers therefore have to check Count before reading index 1. The result should always keep a slot for the second response, so its position stays predictable whether or not it succeeded.

Right now, when jsonList[1] is non-empty, the code deserializes it into a ResultHelper<int>. It appends serviceResult.Result.ToList() to batchRespose only when IsSuccess is true. On failure nothing is appended, so the list has just one element, and the existing comment warns callers to check Count. There is a separate else branch for the empty-string case that I am not touching. I'll still look at what it appends, so I know whether empty and failed responses behave alike. The fix is to add null in the failure case, so index 1 always exists and its value tells callers about the failure. I'll update the comment to match.

Callers that read index 1 now need to expect null. Callers that guarded with Count probably still work but should be reviewed. A test should feed a non-empty failed second response and assert that Count covers index 1 and that batchRespose[1] is null. A second test should check that a successful response still yields the list.